When the player is ambushed by a beast, rather than starting the fight themselves, the battle currently opens with the full intro sequence. An ambush should open with its own intro, so an ambush reads differently from a normal encounter.

Today the battle setup chooses the intro from trackingData.didPlayerStartFight. If the player started the fight, it uses IntroMode.NoIntro. In every other case it uses IntroMode.FullIntro. That means the only situation that ever reaches FullIntro is the beast starting the fight, which is an ambush. The simplest fix is to make that branch pick the ambush intro mode. I don't want to add another flag to TrackingData, because didPlayerStartFight already tells the two cases apart. Execute takes the mode as it is, so I need to check how it and the intro code handle the ambush value. I also need to check whether anything else still depends on FullIntro. The Beasts.Data using is no longer needed, so I can drop it.

A test should pin down two cases. With didPlayerStartFight true, Execute should receive NoIntro. With it false, Execute should receive the ambush mode and not FullIntro.